The view models in the SystemBrokenPhone flow of the Extract module each spell out the region name "Extract_SwitchFunction" as a raw string literal. They do it whenever they call RequestNavigate and whenever they fill in GuideParameter.PreRegionName. The same literal appears dozens of times across many files. A typo in any one of them would compile cleanly and only show up at runtime as a navigation that silently goes nowhere, and renaming the region means hunting down every copy. The region name should have one shared definition that every navigation in this flow refers to. Navigation behaviour must stay exactly the same.

Today every navigation in this view model passes the string "Extract_SwitchFunction" straight into RequestNavigate. That covers the paths to Extract_InputSamCode, Extract_TryAgainAtLater, Extract_RomNotFound and Extract_ModeSelect. The same string is also assigned to PreRegionName in the GuideParameter built before entering the recovery module. The sibling view models in this namespace do the same for their targets, such as ExtractBrokenSelection, PDAListView, ReinstallRomPathConfirm, FlashRomComplete, DownloadAndroidRom and the connect views. Nothing ties these copies together. The compiler cannot see a misspelled region, so that kind of mistake only surfaces when a page fails to appear.

The view names already come from NavigationName, so the region name is the odd one out. I want a single named constant, RegionNames.ExtractSwitchFunction, that holds the current value and is used everywhere in place of the literal. A const string keeps the value identical to what is registered today. It is also a compile-time constant, so it works anywhere the literal did. I considered adding it to NavigationName instead. That would blur the line between views and regions, and a separate region-name holder reads more clearly at call sites like RequestNavigate(RegionNames.ExtractSwitchFunction, NavigationName.Extract_ModeSelect). I also considered a helper that wraps RequestNavigate with a fixed region. That would hide which region is targeted and would not help the PreRegionName assignment, which needs the raw name.

The edge case that matters is the value itself. The constant must equal exactly "Extract_SwitchFunction", including case and underscore. The region is presumably registered under that name elsewhere, probably in XAML or module setup, and that spot still needs a look. If the registration is also moved onto the constant, the compiler keeps both sides in step. The PreRegionName value is read back later to navigate home from the guide, so it must produce the same string as before. Calls made inside FunctionInvoke.InvokeByMainThread delegates and the worker-thread callbacks change only their argument, not their threading. The ordering around GetEvent<FunctionButtonEnabledChanged<bool>>().Publish(true) and AddNavigateParameter also stays exactly as it is.

Besides this file, every view model in SystemBrokenPhone that navigates in this region needs the same substitution, and other parts of the Extract module probably do too. After the change, a search for the literal "Extract_SwitchFunction" should leave only the constant's definition and possibly the region registration. Whichever project the holder lives in must be referenced from these view models. I still need to check that for the namespace I choose.

As for tests, the most useful one pins RegionNames.ExtractSwitchFunction to the string "Extract_SwitchFunction", so a later edit cannot silently break navigation. If the view models can be built with a fake region manager, I would also assert one or two flows. For example, the no-internet path should call RequestNavigate with the switch-function region and Extract_TryAgainAtLater, and the recovery guide parameter should carry the same region in PreRegionName. Beyond that, the change is a pure rename of a value and should need no new behavioural tests.